The timebar control misbehaves when no first visible date has been set. Changing the view can restore a blank (minimum) start date, and expanding left from an unset date tries to step one day before DateTime.MinValue. Also, a disposed timebar keeps reacting to schedule loading and unloading events. The timebar should ignore unset dates on both sides and stop listening once it is disposed.

When the view changes, the code saves the old first visible date in oldStart and restores it afterwards whenever FirstVisibleDateTime is no longer MinValue. It never checks oldStart itself, so an unset old value gets written back. The fix is to require both oldStart and the current value to be set before calling SetFirstVisibleDateTime. ExpandTimebarLeft is worse. Its own comment says that, unlike the right side, it does not check for an unset first visible date. It calls AddDays(-1) on FirstVisibleDateTime, and on MinValue that probably throws. I will add an early return when the value is MinValue, matching how the right side is described, and reword the comment. Both paths still depend on ClientForm being set, and I am not adding a null guard for it.

The control subscribes to the SchedulingData singleton's SchedulesLoading, SchedulesUnloading, SchedulesLoaded and SchedulesUnLoaded events. That wiring needs a look to confirm the exact handlers. Note that SchedulesUnloading goes to the SchedulesLoading handler. Because the singleton outlives the control, its handlers keep the disposed control alive and keep firing. In Dispose, when disposing is true, I will unsubscribe the same handler and delegate pairs before disposing components. Tests should cover three things: a view change with an unset old start leaves the date unset, left expansion on MinValue neither throws nor calls ProcessDateChange, and raising the singleton's events after Dispose does not reach the control.